The start test for the form only checks that the provider names exist somewhere in the binding source's rows. It does not check what the provider grid actually displays, in what order, or how many records are bound. A wrong column, a wrong order or stray rows would go unnoticed. The test should confirm the visible grid contents.

At present, after `Pump()`, the test reads `サービス提供事業者BindingSource.List` as `DataRowView`s, takes the `事業所名` field and asserts that "ひまわり介護" and "さくら訪問介護" are each contained. That is a loose check. It ignores order and extra rows, and it never touches the `サービス提供事業者DataGridView` the user sees. So a wrong column binding or a wrong sort would still pass.

I want to assert the grid itself. I'll read cell index 2 of every `DataGridViewRow` and compare the whole sequence to "ひまわり介護", "さくら訪問介護", then `Nothing`. The trailing `Nothing` is probably the grid's new-row placeholder, which is there when `AllowUserToAddRows` is on, so I expect its value there. Because that placeholder is not a data row, I'll also assert that `BindingSource.Count` is exactly 2. Together these pin the order, the column and the record count. The column index 2 is tied to the designer's column layout, which still needs a look if columns move.